Stage and store code calls on `Global` for things it does not provide, so the project does not build. These are: looking up the friend whose place in the stage ranking a new score takes, resetting touch input and refreshing the special-skill item when a stage starts, and opening the lobby store on a chosen tab from outside the lobby. The missing pieces need to exist and behave sensibly.

`Global` already finds the lobby scene through `FindLobbyScene`, and `GetLobbyScene` casts that result. `SceneLobby.OpenStore` exists but is private, so other code cannot open the store on a given tab. My plan is to make that method public and wrap it in a static `OpenStore(eStoreSelectTab)` on `Global`. The wrapper does nothing when no lobby object is found, so a call from inside a stage should not throw. For the ranking lookup I use `TryGetValue` on `CurrentPlayerInfo.clientfriendInfo.FriendList` and return null on a miss. I call it with the callers' misspelled name, `FindMissionClaerBelongRank`, because that is the name they use. This assumes `FriendList` itself is non-null at that point, which I still need to confirm.

The stage calls `gActionInput.Init()` and `gInventoryItemManager.UpdateSpecialSkill(bool)`, but this code keeps no state for either. A full input manager or item manager would be invented behavior. Instead I add one small nested class with empty methods and expose two readonly instances, so the calls compile and do nothing. A test should check three things: a known kakaoID returns its friend and an unknown one returns null; `OpenStore` with no lobby is a no-op; and with a lobby it sets `m_curStoreId` to the tab.